The test suite repeats small helpers in several places. PlayRuleTests carries its own copies of the code that lists the active balls and reads a ball's emoji sprite name, and these copies match what PlayTests already has. If one copy changes and the other does not, the two test classes quietly stop agreeing about what a "ball" is. There should be one definition that both classes use.

PlayTests has private static Balls() and Sprite(Transform) helpers. Balls() finds the "balls" object and returns its children that are active in the hierarchy. Sprite(Transform) reads the sprite name from the "ball_emoji" child. PlayRuleTests, in the same file, declares identical bodies for both. Chain is already internal on PlayTests, so widening Balls and Sprite to internal matches the existing pattern, and the two classes do not need a new shared helper class. I keep thin Balls() and Sprite() wrappers in PlayRuleTests that call PlayTests. KillAllBut and the other callers then stay unchanged and read the same as before.

This is the same tidy-up done elsewhere, where the free-port probe moves into World.FreePort(). Behaviour should not change. The same objects are found and the same filter on activeInHierarchy is applied, so the existing play and rule tests passing as before is the check. No new test is needed. Before this goes in, it is probably worth searching for other copies of these lambdas in other test classes.